In this file, every report-preview handler (the cover one bound to MenuStrip_Tool_Print_Reporter and the numbered ones bound to MenuStrip_Tool_Print_Reporter1 through 9) names its DialogPreview local `dp`. The sibling panel files are being brought in line. There, the preview dialog is named `dlg`, and the Excel-export helper that other files name Output, ex, expperpt, aEx, div or expertool is named `exporter`. I want this file's preview locals to use the shared name too. The goal is that the same steps read the same way wherever they appear and can be searched and compared across panels. The behaviour of every preview must stay exactly as it is.

Each print handler in this file ends the same way. It creates a DialogPreview and calls Init(false, <menu item>, "DialogPreview"). It loads the RDLC text from `bts` through a StringReader and adds a ReportDataSource named "TABLE0". It sets the viewer to DisplayMode.PrintLayout and calls ShowDesktop. The cover handler binds FormTab.ModView directly. The numbered handlers first build a `newDt` whose TableName is set to "TABLE0" and bind that instead. The only thing I want to change is the local name `dp`. It is terse, and it does not match the `dlg` used for the same object in the other panel files I am touching alongside this one.

There is no functional problem here. The need is consistency. The same block sits nine or ten times in this file and many more times across the project, under names like `wfpr` and `dp`. A single name makes it easy to grep for every preview setup. It also makes any real drift between copies, such as a wrong menu item or a different data-source name, stand out when the blocks are compared side by side.

The code suggests a bigger option: pull the repeated block into one helper that takes the menu item, the definition string and the bound data. I am not doing that now. A helper would change structure in a file whose handlers are probably overridable or generated per panel. It would also need a decision on where it lives across several files. A pure rename carries no behavioural risk and keeps each hunk trivially reviewable. Extracting a helper can come later, on top of consistent names.

Each `dp` is scoped inside its own else-branch, so renaming to `dlg` cannot collide with anything within these blocks. Still, I should check that no enclosing scope in these methods already declares a `dlg`. C# rejects a local that shadows another local or a parameter in an enclosing scope, so the compiler would catch it, but I would rather know up front. The string argument "DialogPreview" passed to Init is a literal, not the variable name, so it stays as it is. The reportDataSource name "TABLE0" must still match the RDLC dataset name and is untouched. So are the menu-item arguments, which differ per handler and have to stay paired with the right report.

The other files in the same sweep get matching treatment. Their DialogPreview locals become `dlg`. Their ExpReportToExcel locals become `exporter`, with the same property assignments (ExcelTemplatePath, HostUuid, CoverRow where used, SourceDataFromModTableList) and the same WriteToNewExcelFile call. I will keep each file's existing indentation and brace style rather than reformatting, so the rename is the only thing a reviewer sees.

There is no behaviour to assert, so the real check is that the solution builds and that each preview still opens. A useful manual pass is to open the cover and at least one numbered report from this panel and confirm they show in print layout with data. If there is any automated smoke test that invokes the print handlers, it should keep passing unchanged. That pins down that the rename did not disturb the menu-item pairing or the TABLE0 binding.